The health marker colour above each NPC is wrong for any NPC whose maxHealth is not 100. The gradient is read as if every NPC had 100 maximum health. Tougher or weaker NPCs therefore show a misleading colour. The marker should reflect each NPC's actual health fraction.

In `Update`, when `markerRenderer` is set, the `_TintColor` is lerped toward `HealthColors.Evaluate(health/100f)`. A comment beside it admits the gradient is only exact when `maxHealth` is 100. For an NPC with a larger `maxHealth`, a full-health value evaluates past 1. For a smaller one, the colour never reaches the healthy end. The cause is the hard-coded divisor. The fix is to divide by the NPC's own `maxHealth`, which makes the stale comment unnecessary. The `Time.deltaTime * 4` smoothing stays as it is.

I still need to check the types of `health` and `maxHealth`. If both are integers, `health/maxHealth` becomes integer division and collapses to 0 or 1, so one side may need a float cast. A `maxHealth` of zero would also divide by zero, so I should confirm it is always positive. A test should pin down that an NPC with `maxHealth` 200 at 100 health evaluates the gradient at 0.5, and that full health maps to 1.